The NWIS web download breaks or leaves bad data in several ways. On a machine that uses a decimal comma, the query URLs and the parsed coordinates, depths and altitudes come out wrong. A site whose begin date is a bare year such as "1978" stops the import. One site whose water levels can't be read ends the whole run. Rejected sites and levels leave rows behind. Running the download a second time fails because of the trace file. I want the download to finish in these cases and store correct values whatever the regional settings are.

Numbers and culture are the main problem. getSiteWebSite joins the doubles straight into the URL, so they take the current culture's format. Under de-DE the server gets "35,1". The Convert.ToDouble calls in addSite, in addImportWL and in the import of site features parse with that same culture, and NWIS always sends a decimal point. I'll format and parse every one of these with CultureInfo.InvariantCulture. The water-level record parser in the other file needs the same treatment for its depth and elevation. The date field in addSite now gets the M/D/Y text from mkDtString as a string, and the database reads it in the current culture. I'll parse it myself with the invariant culture and pass a DateTime. Under de-DE, "6/1/1995" would otherwise be read day first.

Partial dates come next. mkDtString takes Substring(5,2) and Substring(8,2) without checking length, so "1995" or "1995-06" throws. Padding the input to ten characters with '0' makes those read as "1995-00-00" and "1995-06-00". The existing rule already turns a zero month or day into 1, so I only need to reach it. convertNWISDate has the same weakness in its FormatException fallback: splitting "1995" on '-' gives one piece. If I append "--" before the split, a missing month or day becomes an empty piece. The code after it already replaces a piece it can't parse, so the empty one is handled there.

A site whose levels can't be read must not end the run. getwlfromsite already catches the exception and logs it, and then presumably returns null. GetWL hands that null on to populatewls, which then fails or returns false, and GetWL stops. I'll skip the site when the array is null and go on to the next one. The user still sees the one error box from the catch.

Leftover rows have one cause. Each of these methods creates its feature or row before it decides whether to keep it. In addSite, the branch for zero coordinates currently neither stores nor deletes the feature. addImportWL returns false for an unknown WellID and leaves its row. The site-import method's else branch returns "" and also leaves its feature. Each of these paths now calls Delete, and I'll rewrite the doc comments that describe the old behaviour.

Some smaller fixes go in too. Every constructor adds another global TextWriterTraceListener, and each one holds the temp trace file open, so a second instance can't recreate that file. I'll keep the last listener in a static field, then remove and close it before creating the file again. The XML and text response streams are closed by hand now, so an exception skips the close. I'll wrap them in using blocks. In the tiling code, rowsouth starts at the whole degree plus a quarter and moves up only once. With south 35.6 that gives 35.5, which is below south. A while loop keeps going until the row starts at or above south. Negative latitudes truncate toward zero, so the first row there can be taller than a quarter degree. That is not what this fix is about.

The test should run the download under de-DE. Its data should give one site a begin date of only "1978" and turn one level's depth into text such as "dry". It should expect exactly one error box and check the stored site dates, including 19780101. It should put the culture and the proxy back afterwards. Each download should make its own HObOGetNWISData, which also exercises the handover of the trace listener.